The track controller is hard to read. Its locals carry meaningless names like num, num2, num3, flag and flag2. A local Transform is called transform, which hides the component's own transform property. Some methods copy this into a pointless local before calling their own methods. Switch values get copied into throwaway temporaries before being compared. I want the methods that build the shuffled block array, spawn track pieces and blocks, step difficulty and create the tutorial blocks to read clearly, with descriptive names and no redundant indirection. Runtime behaviour must stay exactly the same.

Right now SetArray picks a range and a count from moddy, but first it copies moddy into num3 and stores the bounds in num and num2. Then it fills idary with UnityEngine.Random.Range draws, re-rolling any value that matches an earlier entry. The loop uses flag to mean "this slot is settled" and flag2 to mean "duplicate found". NewTrack instantiates a prefab into a local named transform. To reach the component it has to write this.transform, which sits right next to the local. It also copies tra[tid] into num before branching. NewBlock, SetMode and CreaTuts each set up a trackContoller local equal to this, only to call SetMode or SetArray through it. SetMode copies bid into num before comparing it against its thresholds.

None of this is a bug. It just makes the code hard to follow, and the shadowed transform is an easy trap for the next edit. So the job is to rename things and drop the redundant copies without changing what the code does. Here is the mapping. num and num2 become min and max, and I compare moddy directly. flag and flag2 become done and dup. The instantiated objects become track, block or block. The this-aliases go away, and SetMode and SetArray are called directly. bid and tra[tid] are read directly in the comparisons. In the two rotation branches of NewTrack, the temporary Vector3 gets inlined into the eulerAngles assignment.

I considered going further. SetArray's duplicate rejection could become a proper shuffle, and the if/else chains in SetMode could become a switch or a lookup table. I'm not doing either. A shuffle would change how many random draws happen and which sequences come out. A restructure would make it harder to confirm the behaviour is identical. A pure rename pass is something a reviewer can check line by line. The literal positions, offsets and CoSpeed values stay exactly as they are.

There are a few edge cases to check. Inlining tra[tid] is only safe because tid doesn't change until after the branch chain. The same goes for bid in SetMode, since it's only read there. I also need to confirm the reads still hit the same fields. In NewTrack, once the local is no longer called transform, this.transform still refers to the component, so the parent assignment is unchanged. In CreaTuts the plain transform was always the component's property, and renaming the local to block keeps it that way. Removing the copy of moddy is fine because nothing between the read and the comparisons writes to it.

The sibling block spawner CreateSecs has the same patterns, so it gets the same treatment: min and max in SetArray, direct bid comparisons, block for the spawned object. Its SetParameters argument is currently called bid even though it's a rotation angle. That shadows a field and misleads readers, so it becomes angle. The character animation controller's bonus code and the end screen have similarly opaque locals and get descriptive names too. Other scripts may share these patterns and still need a look.

There's no logic to test beyond parity. The useful check is a play-mode comparison with a fixed random seed. Spawned track and block names, local positions and rotations should match the current build. SetArray should produce the same idary contents for each moddy value. CoSpeed messages should fire at the same bid values. SetBonus should be attached to the same blocks.